The example program prints only building-level results. Users who want to check the heating and hot-water systems cannot see each unit's demand, its losses in each step, or its auxiliary energy. There should be an optional command-line switch, `--details`, that adds this breakdown.

Today the argument loop accepts only `--kernel <name>` plus the building file. After a successful calculation it calls ResultPrinter.Print and returns 0. I'll add a boolean that `--details` sets. It will be checked first in the loop, and `--kernel` becomes the else-if branch, so either order on the command line works. When the flag is set, ResultPrinter.PrintSystems runs right after Print, writes to the same Console.Out, and is reached only on the success path.

I'm choosing a separate flag over always printing so the default output stays as it is. The usage message has to mention `[--details]`. The printer needs the new method, which walks UnitHeating and UnitDHW and prints b, ce, d, s, g and aux per unit. That depends on the annual results being filled in, so I probably need to look at those. A test should check that output without the flag is unchanged. It should also check that `--details` works before or after `--kernel`, and that a missing file still gives exit code 2.